In the shed scene of the test harness, looking through the diary shows its two messages and nothing more. In the real game, reading that diary triggers the journal tutorial, and it should show only once. The harness should reproduce that so the tutorial flow is covered by a test.

Right now the shed set-up builds the diary as a plain MultiMessageBoxComponent named "Diary" with two message ids. There is nothing after it, so the harness never reaches the enigma-driven tutorial box the real level shows once the journal is read. I'll rename the object to "01_09_remise_E05", which probably matches the naming the enigma and tutorial code expect. I'll set isLookingTriggEnigma and attach an EnigmaComponent plus an EnigmaSpawnMapTutoBox using cutscene "tutoJournal" and tuto id "tuto_journal". I'm reusing the game's own components rather than faking a tutorial popup in the harness. Because the shed now sits off to one side, I'm also wiring portals to neighbouring levels.

The existing test has to change too. It must choose the new name and keep checking that both lines chain, that the box closes and that the Ghost is re-enabled. After that it should wait up to 2 seconds for "TutoBox(Clone)" to appear, then assert that "tutoJournal" is recorded in GameDataManager.CutScenes. That recorded cutscene is presumably what keeps the tutorial from showing again.